The tests don't run against the real shipped catalogue (Library_en.json). They patch it, and the bot test overrides the ML weights. Now that the catalogue is meant to be complete, the tests should use it unmodified, so gaps in the real data show up as failures.

Right now BalancingToolRunsTheBotOnItsInputsAndShowsTheResults sets both SettingsLibrary.Instance.mlParams and mlParamsSimple to eighteen 0.05 weights before building the AdvencedBotScene. The comment says why: BotAnalytics.PredictWR weighs 18 features, but the shipped catalogue lists only 4 weights. That override hides the mismatch. The same pattern runs through the other test helpers. TestCatalog.Catalogue merges an Extra block of phrases and notifications, and the location tests inject a rabbit bowl and a bath. All of that is being removed in favour of reading the shipped file as it stands.

For this test I drop the override line and its comment, so the bot runs on whatever weights the catalogue loads. System.Linq was there only for Enumerable.Repeat and ToArray, so that import goes too. This only holds if the shipped catalogue now carries enough weights for both parameter sets. I still need to check that in Library_en.json. If it doesn't, PredictWR will probably fail on a short array. The test should then show that the balancing tool completes on levels 1 and 7 over two iterations using the real parameters.